The tank upgrade component works, but its code is hard to read and change. Locals carry placeholder names such as num, num2, flag, transform2 and quaternion. One local called transform hides the component's own transform. The size comment explains the TANK_SIZE_MAX formula in terms of those meaningless names. I'd like the names to say what each value is: the maximum scale, the growth, the body, the renderers, the children and the rotation. Redundant noise should go too. Scaling, sorting, bounds, fire-point lookup and ground alignment must behave exactly as they do now.

The scale method has two paths. The preview path maps level linearly so that 0 gives scale 1 and 49 gives scale 5. The normal path divides TankClient3.instance.TANK_SIZE_MAX by 100 into num. It then takes num2 as num minus 1, clamped at 0, and scales by level / 49 × num2 + 1. The comment above it already spells out the 300 example, but it says "num 3 and num2 2", which tells a reader nothing. I'm renaming num to maxScale and num2 to growth, since that is exactly what they are: the scale reached at level 49, and the amount added over the base of 1. The comment changes with them so it keeps matching the code.

Both scale expressions also cast level to float before dividing by 49f. The divisor is already a float literal, so the division happens in floating point either way. I'm dropping the cast. This doesn't change the result, as long as the 49f stays a float literal. If someone later wrote 49 without the suffix and level is an integer, it would become integer division. That is the one thing to be careful about, and I'm leaving the literal as it is.

In the bounds setup, a local named transform holds base.transform.Find("Body"). It works, because the only other access in that scope goes through base.transform explicitly. Still, it hides the inherited property, and someone could easily add a bare transform later and get the Body child instead of the tank root. Naming it body removes that trap. The FirePoint search loops over componentsInChildren with transform2. Those become children and child. The loop still breaks on the first name match, so hierarchy order still decides which fire point wins, and a missing one still leaves firePointTransform null. setSortingLayer gets renderers instead of componentsInChildren, and the loop body that assigns sortingOrder stays the same.

In the ground alignment, the raycast result is stored in flag and then tested right away. flag isn't read anywhere else in the method, so I'm moving the Physics.Raycast call straight into the if. The arguments stay the same: origin one unit above the pivot, downward, distance 2f, mask 256. The out hit parameter is still assigned before the block reads it. The local quaternion holds first the LookRotation target and then the lerped, yaw-restored rotation. I'm calling it rotation. Its name matched its type, not its role, and a lowercase quaternion beside Quaternion.Lerp is easy to misread. The order of operations stays exactly as it is. The projection of forward onto the ground plane comes first. Then comes the lerp with Time.deltaTime * 4f, then the euler round trip that puts the original y back.

Nothing outside this class should need to change. Every rename is a method-local variable, and no field, method signature or serialized member is touched, so scenes and prefabs keep their data. The ContextMenu attribute on setSortingLayer keeps its label. I'd still search the project for any reflection or string lookups against these methods, though locals shouldn't be visible that way.

Since this is meant to be a pure readability pass, tests should pin down that behaviour hasn't moved. For preview, level 0 should give unit scale and level 49 should give scale 5. In the normal path, TANK_SIZE_MAX of 300 should give scale 3 at level 49. Any value at or below 100 should keep scale 1 at every level. setSortingLayer should set every child renderer's sortingOrder. The first FirePoint in hierarchy order should be picked, and there should be none when it is absent. For ground alignment, a hit on layer 8 should tilt pitch and roll while leaving yaw unchanged, and a miss should leave position and rotation alone.